The transport-layer logging test sets the log directory by assigning a raw string straight to LogFilesDirectoryName. It never goes through the folder editor that a user meets in the property grid, so that path is untested. The test should pick the directory the way a user does: get the property's registered UI editor, let its dialog open and confirm it, and check that the device's TlLogDir property stores the chosen folder. This matters because the editor's output, and not a hand-typed string, is what reaches the device in practice.

At present the test assigns Path.GetTempPath() to logging.LogFilesDirectoryName and asserts that Device.Properties["TlLogDir"] equals it. The class already has EditPath, which starts a 200 ms WinForms Timer. On each tick it takes the last open form, and once it finds one it stops the timer, fills its editable DropDown ComboBox with the file name and clicks the AcceptButton, and meanwhile PathDialogUIEditor.EditValue blocks on the modal dialog. That timer logic is tied to the file dialog because the fill step is hard-coded inside it.

I want the directory test to use the same trick, so I pull the timer part out into a helper, ConfirmNextDialog, which takes an Action<Form> to fill in the dialog before confirming. EditPath then passes its ComboBox lambda and calls the editor as it does now. For the directory test I look up the editor through TypeDescriptor.GetProperties(logging)["LogFilesDirectoryName"].GetEditor(typeof(UITypeEditor)). That way the test checks whatever editor the attribute actually registers, not one I construct by hand. I cast it to UITypeEditor; that needs a using for System.Drawing.Design. I pass the starting folder as the current value and confirm with an empty fill, so the dialog simply accepts its preselected folder. This assumes the folder dialog has an AcceptButton, just as the existing file-dialog path assumes. I should check that the dialog the editor opens really has one, or the helper will throw on that click.

There is one edge case to handle. Path.GetTempPath() ends with a directory separator, but a folder picker probably hands back the path without one. So I trim the trailing separator before passing the value in, and assert TlLogDir against that trimmed folder. The test then pins down that the editor returns the chosen folder, that assigning it reaches TlLogDir unchanged, and that the existing MaxFileSizeForGrid and MaximumFileSize assertions still hold.